When a polyline mark is saved to XML, it is written under the Line element choice instead of a polyline-specific one. Reading the XML back can then produce a line mark rather than a polyline. Saved polyline annotations should come back as polylines after a save-and-load round trip.

Right now the polyline's MB() override calls base.MB() and then sets xmlMark.ItemElementName to ItemChoiceType.LINE. The comment there admits the polyline is filed under the Line choice. After that it builds an ImGearARTPolylineXML. So the payload is polyline data, but the choice tag says Line. A reader that dispatches on ItemElementName will probably build a line mark, or mis-read the item. I will set the choice to ItemChoiceType.POLYLINE so the tag matches the payload. I will also rewrite the comment.

This only works if the POLYLINE value exists in the choice enum and the item mapping. The reading side also needs a POLYLINE branch that builds a polyline mark. I still need to check both. Those are the other files to change. Documents saved earlier with the LINE tag may still need to load in some way; I should check how the reader handles them. A test should save a polyline and load it back, then assert that it is still a polyline with the same points. It should also check the head fill colour rule the comment describes: the colour is left out when hidden, and on reading back it becomes black with the flag set to false.